When the registry holds empty SQL user and password values, the connection quietly logs in with a built-in "sa" account and a hard-coded password. Empty credentials should stay empty, so no hidden fixed login is used, and a test should guard this.

Right now the connection setup in Lib reads SQLUser and SQLPass through LibReg.OkuSQL. If either comes back as an empty string, it is replaced with "sa" and a fixed password before the builder is filled. The catalog already gets no such fallback. I'm dropping the user and password fallbacks so they behave like the catalog. The empty-server fallback to .\SQL2008R2 stays, because a default local instance is a sensible default and a fixed credential is not. I'm also rewording the comment so only the server is described as having a default.

The test saves the registry with RegAl, writes empty SQLUser and SQLPass with Reg.SqlKaydet, and clears Global.DataSource. Clearing it probably forces con() to re-read the registry rather than reuse cached globals. The test then parses the resulting ConnectionString with SqlConnectionStringBuilder and asserts that UserID and Password are both empty. The finally block restores the registry and resets DataSource so other tests aren't affected.